When a workbook holds several books of 内訳表, the multiple-book dialog asks which book to take in, but it does the opposite. The ticked book's rows are the ones thrown away and the unticked book is converted. The same happens with automatic selection from the saved setting. Users get the book they did not choose, and the 明細 it refers to do not come with it. The ticked book should be converted together with the 明細 it uses, and every unticked book should be left out. This should hold both when the dialog is shown and when it is skipped.

In FormCheckMultipleBook, the OK handling walks gridHead from Rows.Fixed to the last row. For every row whose check cell is CheckEnum.Checked, it reads the old page and line numbers from columns 8 and 9 and builds the range that is later removed. The gridLower loop works the same way. For each sub-document row with a UserCode in column 7, a Checked row is appended to sTemp as ReportId;UserCode;PageNo. So the ticked selection is collected as the set to delete, which is inverted. The existing HandlesTheTickedBook test even says so: it ticks 内訳表 - 1つ目 through the .xml and expects only 舗装工事 to survive among the ReportId 4 rows.

The smallest correct fix keeps the collected list meaning "what to delete" and changes what goes into it. Both loops should test for CheckEnum.Unchecked instead of Checked, and the comment on the gridLower loop should say that unchecked sub-documents are the ones listed. I could instead flip the meaning of the list and rewrite whatever consumes it to keep rows. That would touch more code, and other callers probably rely on the current "remove these" contract, so I'll leave the consumer alone.

Both the dialog path and the AutoStart path with flag 1 probably go through these same loops, so one fix should cover both. I still need to confirm that the saved Checked value is applied to gridHead before the loops run. One edge case is the 明細. A ticked book should bring its 明細 along even when the user only ticks the book. That works only if the related gridLower rows end up checked, probably because they follow the book's tick. I need to check this. Otherwise the new Unchecked test would drop 明細 第1号. Book rows in gridLower have an empty UserCode, and the column 7 test still skips them.

For tests, HandlesTheTickedBook should now expect 道路改良工事 rather than 舗装工事, and its summary should say that the ticked book is taken in. The MultiBook Checked setting should still read 内訳表 - 1つ目. I'll add a dialog-driven test with two books separated by a 直接工事費計 … 工事費計 gap, where the first uses 明細 第1号. It should tick 内訳表 - 1つ目 in gridHead, press cmdOK, and assert that LpWork.mdb holds exactly 道路改良工事, 擁壁工 and 型枠 for rows with LineNo above -1. That confirms the chosen book and its 明細 come through and 舗装工事 does not.